The account linker subscribes to a social-manager login event, but that event now goes by a different name, so this component no longer builds. It should again react whenever the social manager reports that an SNS connection check has finished, so that account linking keeps working.

In OnStart, AccountLinker subscribes its handler OnSnsLoginChecked to SocialManager.Instance.OnSnsLoginChecked, and in OnStop it removes that same handler. SocialManager probably now exposes this notification as OnSNSConnectionChecked and has dropped the old name, so the references here fail to compile. The least risky fix is to point both the subscription and the unsubscription at the new event name and leave the handler and its name alone. I'm not adding a compatibility alias on SocialManager, because nothing else in this file needs the old name.

The subscribe and unsubscribe must change together. If they pointed at different events, OnStop would leave a stale handler attached to the singleton. I still need to confirm that the new event's delegate signature matches OnSnsLoginChecked. I also need to look for other subscribers to the old name elsewhere. A test should check that raising the event after OnStart calls the handler, and that after OnStop it does not.